Several payment tests settle table 4 and then stop, leaving it as a paid table on the floor plan. A paid table whose record is only deleted keeps showing as paid, and a later move onto it would merge orders. That makes later tests in the same POS collection depend on run order. Each test that pays table 4 should leave it cleared the way a cashier would.

Each payment test ends on its assertions. These are the cash payment with change, the pre-bill split evenly in two, part card and the rest cash, and the gift-card payment. The table they settled stays in its paid state. The shared helper next door already ends its full-cash payment flow by pressing the floor plan's Clear Table key through a new public static ClearTable(table). It selects the table and answers the confirmation with OK. That is how a cashier leaves a paid table. Deleting the UsedTable row directly, as some table tests do to free a table, is not enough here: the paid status still shows, and a later move onto that table would merge. So I reuse ClearTable rather than a raw DELETE.

I add ClearTable("4") as the last statement of each of these four tests, after every assertion. That way the assertions still see the settled order (FlagOrderSettled, the settlement rows, the PDF, the gift-card balance) before the table is freed. If an assertion fails, the clear is skipped. That is acceptable for now, but a failed run could still leave table 4 paid for a rerun. The test that depends on this is a later one in the collection that moves to or reopens table 4. It should find the table free, with no merge.